The unlocked-level count in player prefs has two constant names for the same key. Career wins and unlock purchases write it under one name, while achievements read it under the other. This is confusing and invites the two drifting apart. Code and tests should refer to it one way.

StaticVaraiables defines both unlockedLevelStatus and UnlockedLevelsNo with the value "UnlockedLevels". A comment there admits they are the same key. GameManager's career progression, UI_Manager's unlock and discount logic, and AdsManager's UnlockAll_Levels all use unlockedLevelStatus. The achievements side probably reads UnlockedLevelsNo. Nothing breaks today, but the alias makes it look as though there are two values. Anyone changing one string would quietly split the progress data. I'm keeping UnlockedLevelsNo as the single name and dropping the alias, because it matches the sibling UnlockedTrophysNo. The stored key string stays the same, so existing saves need no migration.

With the alias gone, every reference must move or the build fails. That covers UI_Manager, GameManager, AdsManager and the tests in this services test, MenuTests and FightTests. The services test still checks that the purchase sets levels to 10 and fighters to "11111". UpgradePage's enum rename to UPGRADE_MODE comes along separately. Behaviour shouldn't change, so the existing assertions are the right pin.